The animation control leaks GDI resources. When custom frames replace the default set, the old bitmaps are never freed. When the control is disposed, its timer, background brush and frame bitmaps are left alive. On a memory-constrained mobile device this adds up and can exhaust resources. The control should release what it owns.

Today setFramesAnimation simply copies the caller's array into a new List<Bitmap> and drops the previous list. The bitmaps in it, probably the default frames built when the control is created, are never disposed. Dispose(bool) only disposes components, so fTimer, brushBackGround and the frames outlive the control. I will dispose any existing frames before taking the new ones, guarding against frames being null. I will also clear usingStandardApplicationAnimation so the control stops treating itself as showing the default bordered set. In Dispose, when disposing is true, I will dispose the timer, the brush and each frame.

One caveat is that after setFramesAnimation the control owns the caller's bitmaps and will dispose them. I should check that callers do not reuse those bitmaps elsewhere. Disposing fTimer should stop it, so its tick handler does not fire against freed frames. The Dispose path assumes frames is non-null. I still need to check whether the constructor always assigns it. A test should replace the frames and check that the old bitmaps are disposed. It should also dispose the control and confirm the timer no longer ticks.